Every grid built by Grids.Create can be re-sorted by clicking a column header. Some tables have a deliberate row order, such as a sequence or a ranked list, and a click on a header scrambles it. Callers need a way to get a grid whose header clicks leave the row order alone. Every existing grid should stay sortable.

Grids.Create builds a DataGrid from a UiSection. It sets clipboard mode, Tag, MinHeight and virtualization, and it never touches CanUserSortColumns. The DataGrid default therefore applies, and every column is sortable by header click. For sections where the row order carries meaning, that invites users to destroy the order.

I'll add an optional parameter `sortable` that defaults to true and set CanUserSortColumns from it in the object initializer. The existing `maxHeight` and `wrapText` parameters already follow this pattern. Because the default is true, no current caller changes behaviour and none needs editing. Only the pages that want a fixed order pass false, and I still need to find and update those. I'm not touching each column's CanUserSort, because the grid-level flag covers all columns, including ones generated later. A test should pin down two things: with the default, header clicks still sort; with sortable false, CanUserSortColumns is false and the rows stay in the section's order.